The rule that doubles single quotes before a value goes into a quoted SQL literal is written out three separate times: once in InvoiceForm2, once in InvoiceForm3, and once in DatabaseManagerForm (as SqlMetni). The copies are close but not written identically. For example, InvoiceForm2's version states outright that null becomes an empty string. Any later fix to one copy would quietly miss the others. I want a single definition of this rule that all three forms share. The SQL text they produce should stay the same for the values they handle today, including quotes, nulls and empty cells.

InvoiceForm3 builds its save, stock-lookup, stock-update and header-insert statements by joining StringLookup.ara fragments with cell values, and each value passes through its own private EscapeSql. That helper calls Convert.ToString(value) and replaces every single quote with two. DatabaseManagerForm has the same body under the name SqlMetni, which it uses for every column of the two DataRow insert loops. InvoiceForm2 has a third helper. It checks for null explicitly and otherwise calls value.ToString() before the same replace, and its documentation comment spells out that rule. So the one decision about how a value becomes literal text lives in three places.

The three bodies have nothing specific to their forms. They just drifted apart in how they are written. InvoiceForm2's version is the one with a documented contract, so I want it to be the shared copy. The smallest move is to widen its access from private to internal. Then InvoiceForm3 and DatabaseManagerForm call InvoiceForm2.EscapeSql and delete their own copies. A new static utility class would be tidier in the abstract. But it means adding a file and still touching all three forms, and the documented copy already exists. A form reaching into another form's static member is a little awkward, but it is a contained awkwardness. It can be moved later without changing any call site's behaviour.

Behaviour has to stay put, so I check the difference between the bodies. For a null reference, Convert.ToString returns an empty string, and the InvoiceForm2 version returns string.Empty explicitly, so they agree. DataRow columns often hold DBNull.Value rather than null. Convert.ToString on DBNull gives an empty string, and DBNull.ToString also gives an empty string, so the DatabaseManagerForm loops should produce the same text. For ordinary strings and numbers, Convert.ToString(object) and value.ToString() both end in the value's own formatting under the current culture. So the cell values in InvoiceForm3, such as quantities and prices, should probably come out the same. I'll still look at whether any column can hold a type whose formatting differs between the two paths.

Inside InvoiceForm3, every EscapeSql call in the save loop and in the row lookup switches to InvoiceForm2.EscapeSql. That includes the calls on Cells[0] through Cells[4], the two named cells, and textBox4.Text in the header insert. The rest of each statement stays as it is: the ara fragments, the date text, label20.Text, and the direct Convert.ToDouble on Cells[2]. The private EscapeSql method below the save handler goes away. In DatabaseManagerForm, SqlMetni is removed and every call in both insert loops is redirected. I'll search the project for any other caller of either removed name before deleting them.

Both removed helpers are private, so nothing outside their own classes can depend on them. Widening InvoiceForm2's method to internal exposes it only within the assembly, which is all the other forms need. The loop in InvoiceForm3 still skips rows whose Cells[1] is null. Other cells in a kept row can still be null, and they keep becoming empty text, as before.

A test should pin the shared helper's contract directly. A value with one apostrophe comes back with it doubled. A value with several quotes has each one doubled. Null and DBNull.Value each give an empty string. A number comes back as its usual string form. For the forms, a check that the statement built for a row containing a quote in a name cell matches the text produced before the consolidation would confirm nothing drifted.